In OnObjectReset, the check for whether golden enemies may appear yet, which compares EnemyManager.WaveNum against MINIMUM_WAVE_APPEARANCE, is written out twice. It should be evaluated once and reused, with the wave gating and the golden roll behaving exactly as they do now, so both uses cannot drift apart.

Right now OnObjectReset compares EnemyManager.WaveNum >= MINIMUM_WAVE_APPEARANCE in the outer if, which also lets an already golden pooled enemy in so it can be reverted. It then repeats the same comparison when computing isGolden, alongside the Random.value roll against _goldenChance scaled by the GoldenEnemyChance stat's ValuePercent. Two copies of one condition invite someone to change one and forget the other. I'll store the comparison in a local bool, canAppear, and use it in both places. Pulling it out into a property or helper would also work, but the check is only used in this method, so a local is enough. WaveNum can't change between the two reads within this call, so the behaviour stays the same.

The outer condition still short-circuits. canAppear is just evaluated first, and its order relative to _enemy.IsGolden is unchanged. The random roll and the stat lookup happen only when canAppear is true, as they do today. A test should cover three cases. Below the minimum wave, a golden enemy is reset and never re-rolled golden. Below the minimum wave, a normal enemy is skipped entirely. At or above the minimum wave, the golden roll happens.